In the team editor, a pet's card shows HP and attack that include bonuses such as a companion's skill. Lina, for example, gives the blue turtle +50 HP. In battle, the same pet fights with different numbers. The player's pets should fight with exactly the HP and attack their cards show, so that what players see when building a team is what they get.

At present, createPlayerPets puts each team pet on its stand, adds the god's share from _godPet scaled by Config.godInTeamPercent, and builds its battle icon. The card's numbers come from a separate path inside TeamPetIconController.updateIcon. That path folds in base stats, guild and skin shares, bonds, intimacy, the skin collection and companion skills. The battle side probably does not apply the same set of bonuses, so the two can disagree. I will pull that stat calculation out of updateIcon into a static that both the card and the battle can call. Then createPlayerPets can overwrite Ability.hp, hpMax, atk and rhp with it for pets in _myTeam.PetList. The helper's leader is not on the team, so it keeps its current stats. This is better than patching the battle's own bonus logic, which would drift apart again.

Order matters. The god share should come after the card's stats. PvP multipliers must come last, and the pet must start at full hp. The enemy side already does the PvP scaling inline, so I will move it into a shared ScalePVP and call it for both sides.

The test should read each filled card's finalMHP and finalATK in the team editor. It should assert that p2 is among them, since that turtle carries Lina's bonus. Then it should enter a non-PvP battle and check that every player pet's GetMaxHP(false) and GetAttack(false) match its card.